Every view model that talks to the web API asks the shared web factory for a client and then casts the result to WebClient before it can subscribe to the download or upload completion events. The cast is repeated in dozens of places, written in several styles, and any mismatch between what the factory hands back and what callers expect only surfaces as a cast failure at run time. Callers should be able to use the factory's client directly, with no cast, and with the compiler checking the type.

Today each loader and saver, such as LoadTestSubmissionPointsToConsider, LoadPointToConsider and the update and add methods for points to consider, calls RalreTra.Shared.WebFactory.ReturnWebClient(), casts the result to WebClient, and then wires DownloadStringCompleted or UploadStringCompleted before calling DownloadStringAsync or UploadStringAsync with a URI from BuildUri. The cast is there because the factory's declared return type is probably not WebClient itself. Other view models write the cast as (System.Net.WebClient), (WebClient) with a space, or in assignments to a variable named client, so the same pattern is spread widely.

The fix is to have the factory declare a return type that already exposes the WebClient events and async methods, and then to drop the cast at every call site. I prefer this to keeping the casts, or to adding a typed wrapper beside the existing method, because the factory is the single place that knows what it builds. Once its signature is right, the compiler checks every caller and a wrong type fails the build instead of throwing at run time. Callers keep using var, so nothing else at the call sites changes. One site stores the client in loadICDWebClient, so that field's type needs a look to make sure it still accepts the new type.

Apart from the casts, the call sites stay as they are: the same event handlers, endpoints, query strings and serialised payloads. The factory signature change and every remaining cast, including any in view models I have not yet touched, have to move together, or the build breaks. The build itself is the main check. A small test could also confirm that ReturnWebClient returns a usable client whose completion events fire for a download.